The configuration window no longer reacts to its background worker. Loads and status polls start, but nothing updates progress, and tabs are never refreshed or unlocked when the work ends. The form's load, shown, closing and dispose handlers and its button clicks appear equally dead. The worker's DoWork, ProgressChanged and RunWorkerCompleted events should reach their handlers again, so data loads and tab locking work as described.

In this part of FrmConfiguration there are three methods that look like handlers: BackgroundWorker_DoWork, BackgroundWorker_ProgressChanged and BackgroundWorker_RunWorkerCompleted. Two of them, DoWork and RunWorkerCompleted, have doc comments that describe their jobs. DoWork reads the argument array and CurrentName. Completed unlocks tabs only after a full load, and leaves the lock state alone after a status poll. None of the three is attached to anything. They have no Handles clause, so the worker's events fire into nothing. The form's Load, Shown, Closing and Disposed methods and several button Click methods across the partial files have the same gap, so I am fixing them all together.

I could wire each handler with AddHandler in the constructor or in Load. But Load is itself unwired, and that would scatter the wiring away from the methods. Adding Handles BackgroundWorker.DoWork, ProgressChanged and RunWorkerCompleted keeps each binding on its method. This needs BackgroundWorker to be a WithEvents field, so I still need to check where it is declared. I also need to check that no AddHandler elsewhere binds these methods too, or each event would run twice. A test should start a full load and confirm the tabs unlock, then run a status poll and confirm the lock state stays as it was.